The history-loading code reads a saved order-history file into a local variable named `WriteData`. It is only ever read into and parsed, never written, so the name misleads anyone maintaining the code. The variable should be named for what it holds. Behaviour must not change.

When the history file at `Path.Combine(HisPath, fname)` exists, the code opens it read-only and reads it to the end with a `StreamReader`. It skips the content if it is null, empty or whitespace. Otherwise it deserializes the text into a `List<EvmeTorPay.history_order>`, binds it to `dgvMain` and sorts by `col_order_time` descending. The buffer for all this is called `WriteData`. The name suggests data about to be written, which is the opposite of what happens, and that makes this block easy to confuse with save logic elsewhere. I'll rename it to `HistoryData`, which says what it holds.

The variable is local to this block, so the rename covers only its declaration, the `ReadToEnd` assignment, the two emptiness checks and the deserialize call. No other file depends on it. Logic, file mode and exception handling stay as they are. Any test only needs to confirm that loading a history file still fills and sorts the grid as before.